The packaging step picks the folder for the staging "package" directory and the final project zip differently from the rest of the build output. The zip can therefore end up away from the other build artifacts. Packaging should stage and write the zip in the same output folder the build already uses.

In the else branch of the packaging code, I derive tempOutputFolder2 by taking the directory of the compile_output_file_name variable. I then build the "package" staging folder and the final zip path (validProjectName plus ".zip") from it. The method already has a tempOutputFolder in scope, and the rest of the build probably writes there. When compile_output_file_name points somewhere else, or is unset, the package lands in an unexpected place. If the variable is unset, Path.GetDirectoryName could also fail.

The fix is to drop tempOutputFolder2 and use tempOutputFolder for both packageFolder and newZipPath. I'm not recomputing from the variable, because one source of truth avoids the two drifting apart. I still need to check that tempOutputFolder is assigned before this branch runs, and that nothing else reads the old value. A test should build with a compile_output_file_name whose directory differs from tempOutputFolder. It should then assert that the "package" folder and the zip appear under tempOutputFolder.